When a tab-separated file is loaded with an expected column count, rows with too many tabs currently get their extra fields folded into the last column. Rows with too few fields pass through short. Callers then index into malformed arrays. Loading should keep only rows whose field count matches the expected number of columns, and skip the rest.

Today LoadTSVByArray(path, columnCount) loads rows through the single-argument overload, returning null if that fails. For every row it joins the fields back with tabs and re-splits with a maximum count of columnCount. So extra tabs end up inside the final column. A row with fewer fields stays short, because Split with a count never pads. Callers that expect exactly columnCount entries can hit out-of-range indexing on short rows, or silently get garbage in the last field on long ones.

Rather than patch the join/split trick to also pad short rows, I'll drop any row whose length differs from columnCount, using RemoveAll on the list. The null return from the inner load stays as it is. The doc comments need updating to say mismatched rows are skipped. Callers that relied on tabs inside the last column probably need a look. A test should cover exact, short and long rows, confirming only exact ones survive and that a missing file still yields null.